Pressing one of the buttons in the Portal form with the left mouse button currently starts the call twice: once when the button goes down and once more when the click completes. Users see duplicate calls to the same name for a single click. A left click should produce exactly one call. Presses with other mouse buttons should still reach the call from the mouse-down handlers as they do now. The fix must cover every one of these buttons.

There are eight mouse-down handlers. Each one may first update the button's Tag inside its own branches and then always ends with Call((sender as Button).Tag as string), whatever button was pressed. For a left press, the Click handler also forwards the same Tag to Call, so a single left click reaches Call twice. The mouse-down path fires first and the Click path fires on release. I still need to check that every one of these buttons is wired to a Click handler that does the forwarding. If one is not, guarding its mouse-down handler would leave that button with no left-click call at all.

I will leave the Tag logic alone and only wrap the final Call in each handler in a check that e.Button is not MouseButtons.Left. Then the Click handler becomes the only route for left presses, and other buttons still call from mouse-down. Removing the Call from Click instead would make the call fire on press rather than on release, which changes how the UI feels. The same guard has to go into all eight handlers, or the double call remains on some buttons. In one handler I will note that left presses go through Click. A test should raise a left press followed by a click on each button and check that Call runs exactly once. It should also check that a right or middle press still runs Call exactly once from mouse-down.